The result area detail page no longer fits the reworked shared page and controller layer that the other result area forms are moving to. It still reaches into the owner form, the record collection and the controller through accessors that are going away. It also uses the old record base type, combo helper and grid setup calls. The page should be brought onto the same surface its sibling pages use, without changing what users see. That covers the result area combo, the description box, the grid filter and layout, the cell priority rules, and when combo changes refilter the grid.

Today the page talks to three different hosts. It gets the selected result area and its id from `base.OwnerForm()`. It filters through `base.RecordCollection().FilterOnResultAreaId`. It registers the combo and the description box as non-modifying through `base.Controller()`. Around that it uses `Record2.IsValidId`, `ComboBinder.Fill`, the combo's `SelectedItemTag`, and `SetFilter`/`SetMenuProcessor` on the grid. `RegisterRecordGrid` is called with a trailing `true`. The sibling `ResultAreaDetailForm2` and the `ResultAreaEditor` are being moved off their equivalent calls onto a single `DetailSyncEnabled` member. That member exposes the selection, the filters and `RegisterNonModifyControl`. This page has to follow, or it stops matching the base page it derives from.

I'll map each call one for one rather than add adapter methods on the page that forward to the new member. A shim would keep the old names alive in only one place and make this page read differently from its sibling. The sibling already shows the target shape. Lookups go through `DetailSyncEnabled.SelectedResultAreaId` and `SelectedResultArea`. Filtering uses `DetailSyncEnabled.FilterOnResultAreaId` with `SelectedItem.DataValue`. Filling goes through `ComboLoader.FillRecords`. The grid gets `SetDataSource(...)` plus `ApplyGridLayout(CurrentDocument().GetGridLayout(...))`. Here that means `PlainFilter` and layout 5010, where the sibling uses `SecondaryFilter` and 5020. The sort and display column string passed to the combo stays exactly as it is; I don't touch it.

One awkward spot is the value-changed handler. It currently checks `base.DetailSyncEnabled` as a boolean, but the name now also refers to the member object I'm calling into. To keep the early return meaning "sync is on", I read the flag through an explicit cast to `DetailRecordController`. That cast is unclear to a reader, so it is worth a second look that it really resolves to the boolean on that interface. Alongside it, `IsUpdatingData()` becomes the `IsDataUpdating` property. The `m_ignoreComboChangedEvent` guard stays as it is. So the handler still bails out during programmatic selection in the refresh path, during data updates and while sync is on.

The edge cases should behave exactly as before:
- A valid owner id selects the matching item; otherwise the first item is selected if there is one.
- An empty combo leaves `SelectedItem` null, so no filter is applied. The null check moves from the tag to the item for that reason.
- The description box is only set when a result area is selected.
- `Items.Clear()` still runs before filling, so repeated loads don't duplicate entries.
- The grid data source and layout are still attached only when `newControl` is true.

Other changes follow. The `GetRecordCellAppearancePriorityInfo` override has to take `DataRecord` to keep overriding the base signature. Its body, priority for `MotivationWish` only and no highlight, is untouched. `RegisterRecordGrid` loses its second argument. I should check that whatever `true` used to enable is now the default, because the sibling drops it the same way. I'll also check that every remaining `Record2` use in this file is gone.

Tests should cover the following:
- Loading with a known owner result area selects it and filters the grid to it.
- Loading with no valid id picks the first entry, and an empty list applies no filter.
- A second load doesn't grow the combo.
- The grid source and layout are attached once.
- A user combo change refilters only when sync is off, no update is running and the ignore flag is clear.
- `MotivationWish` rows still get their priority without highlighting.